The ranking detail window only ever shows the first page it requests. Dragging the grid to another cell neither asks the server for the next or previous page nor changes what is shown. Players can see only the top rows of a long ranking. A drag should turn the page, and turning past either end should keep showing the current page.

Right now the control sets up the grid and calls RequestPage(0) when it is shown. It tracks m_nCurPage and m_nTotal, but nothing reacts when the overlapped grid moves to another cell, so the page stays put. The item list can receive OnCellShow(index) from the grid. The simplest route is to have it pass that index up to the control through the grid's DetailControl, and let the control work out the page. I keep the last cell index in m_nCell and reset it to 0 wherever the grid is re-initialised. The page to request is m_nCurPage plus the difference between the new cell and m_nCell. Using the difference, not the raw index, means the cells can cycle while the page keeps counting.

The edge cases are the ends. If the page would be negative, or page times the grid's PageSize reaches m_nTotal, I request m_nCurPage again so the new cell repeats the current data. I still record the cell, and a repeated cell index does nothing. A test should drag, or notify, to the next cell and check that 21604 goes out with page 1, the page label, and the new rows. It should also check that going past the last page re-requests the current one.